The loops over FileDictionary in the model's job handling use a loop variable called "obj", which says nothing about what it holds. Each item is a dictionary entry: a file name key paired with a ModelFileWrapper. In the code that matches finished jobs back to entries, that name makes it hard to read which file, flag and key are involved. The variable should carry a descriptive name that matches the German naming used around it. Behaviour must not change at all. This is part of a wider cleanup of vague local names in the model code.

The file has two loops over FileDictionary, and both call the KeyValuePair<string, ModelFileWrapper> "obj". The first runs only when m_AuftragsListe is empty. It builds one RenveniaKommunikationsAuftragXmlFile per entry, pushes the entry's FileName and registers the job with RenveniaKommunikationsVerwaltung. The second runs when a job finishes. It finds the entry whose Value.FileName equals auftrag.FileName. It then writes to the database if InDatenbankSchreiben is set, and otherwise stores auftrag.ioStream on the wrapper. Finally it raises OnChanged with the entry's Key and breaks. Reading "obj.Key" and "obj.Value.InDatenbankSchreiben" makes you stop and work out what obj is. The neighbouring comments already call it the dictionary entry.

I'm renaming the variable to "eintrag" in both loops. That fits the German domain names nearby, such as auftrag, dbif and moduladresse. I'm keeping the explicit KeyValuePair type rather than switching to var or deconstructing into key and value. Deconstruction would spread the change beyond a pure rename, and the explicit type documents what the dictionary holds. The same cleanup is happening elsewhere: "m" becomes "kommViewModel", and "newHandler"/"x" become "expectedHandler"/"combinedHandler"/"reducedHandler" in the compare-and-swap event accessors. So this change stays a rename only.

The name is local to each foreach, but it can still clash with a local of the same name in the enclosing method. I still need to check that neither loop body already declares an "eintrag" local. Every use has to be renamed: FileName in both loops, InDatenbankSchreiben, ioStream and Key. No test needs new assertions. The existing tests for job creation and completion handling should pass unchanged, because they pin down that the behaviour is the same.